The message classes wrap every numeric literal in their XmlManagedMsg attributes (LocaleMsgAttribute message ids, ProtoMember ids, ProtoClass ids) in redundant (long) casts, often doubly parenthesised. This makes the generated-style attribute lines noisy and hard to read. We want plain literals instead, with identical values and behaviour.

In this file the scList property in the EVGuiMsg namespace carries LocaleMsgAttribute(messageId=((long)(1996489096L))) and ProtoMember(((long)(13929230L))). The literals already have the L suffix, so the cast adds nothing. The same pattern recurs across other message classes. In the StorageProvisioningMsg files the literals have no suffix, as in ProtoMember((long)7233485), ProtoClass((long)1808578318) and the Cdef constructor argument. There the cast is a widening conversion that the compiler would also do implicitly, assuming those parameters are long. That assumption is probably true, but I still need to check the attribute and Cdef signatures.

The values themselves must not change, because they are wire and locale identifiers. Where a literal has the L suffix I keep it and drop only the cast and the extra parentheses. Where it is a bare int literal I drop the cast as well. I am not rewriting the generator here, only the existing sources. A useful check is that the project still builds cleanly and that reflection over these attributes returns the same ids as before.